The iterator type used for const string iteration is named VectorIterator. Its constructor, StringDistance, AreSameIterator and the other string iterator helpers all pass it around under that name. The name is misleading: readers take these helpers for vector code, and they confuse the type with the real vector-backed BoundedIterator. Please rename the type so the name says what it iterates, with no change in behaviour.

Today the empty two-slot struct VectorIterator holds the owning container at offset 0 and the element pointer at offset 4. It is used by string code. The constructor takes a NativeString pointer and a _Container_base. It clears the owner slot and range-checks the pointer against the container's first and last at offsets 4 and 8. StringDistance divides the byte difference by 28 to get an element count, and AreSameIterator compares the owner and the position. StringIteratorDifference and StringConstIteratorNotEqual also take it as their right-hand side, and StringConstIteratorNotEqual's name already calls it the const string iterator. So "vector" is the only misfit. BoundedIterator's doc comment also describes itself relative to VectorIterator, while its own container slot points at a VectorCore. That makes the current name look like the vector one.

I rename the struct to StringConstIterator. I also rename the constructor to CreateStringConstIterator, so it matches the existing StringConstIteratorNotEqual. Adding an alias instead would keep the misleading name alive. Every signature that mentions the type has to follow, along with the BoundedIterator comment. Callers of CreateVectorIterator elsewhere probably need updating too, so I'll search for them. The layout, the offsets, the unsigned comparisons and the divide-by-28 stay as they are. A test should only confirm that the build succeeds and that distance and equality results are unchanged.